The same double escaping of values (JSON string, then URL encoding) is copied into every webservice query across the app, with null handled differently from site to site. I want one shared way to do it so every request encodes its values identically.

Right now this view model builds the traeDependenciasAutorizadas_isirce query by concatenating JSON into the URL. It wraps correo and nombreUsuario in Uri.EscapeDataString(JsonConvert.ToString(...)). The same expression is repeated in many other files, for device model, filtro, clave, idcedula and user names. Some of those sites guard with filtro ?? "" and others pass the value as it is. That means a null is guarded differently depending on who wrote the line.

I'll move the expression into a static helper on utils.Globales, GBLValorJson, and call it everywhere, including here. The helper has to turn null into an empty JSON string so the filtro callers keep sending what they send today without their own ?? "". Other values, such as unescaped ids and ClaveDependencia, stay as they are for now. The remaining callers in other files need the same switch. A test should check that quotes, plus signs and ampersands survive the round trip, and how null is encoded.